The hero full-portrait view is a stub. Setting its hero class and making it flash both throw not-implemented errors, so any screen that shows a hero's large portrait fails. It should show the chosen class's full portrait, or an empty-cell portrait when no class is given, and it should be able to flash.

Today SetContent and Flash in HeroFullPortrait both throw NotImplementedException, and the component holds only a frame object, with nowhere to draw a picture. It needs a SimpleSprite reference to draw into. For SetContent I take the class's texturePortrait, or "Empty" when heroRef is null, and add the "Full" suffix. I load that name from the Heroes folder under App.uiTexturesPath through AssetBundlesUtils.CheckLoadAndInstantiateTexture. UVs are set to the whole 0–1 rect so the texture stretches over the sprite whatever UVs the prefab had. This means an "EmptyFull" texture has to exist next to the class portraits, which still needs a check.

For Flash I follow the pattern ItemToFuseView uses. A TintColorFlash is started on App.Instance() against the portrait's game object and is ticked from Update. Without that per-frame tick the flash would never animate. The prefab also needs its portrait field wired. A test should boot a screen that uses this view and confirm both a set class and null give a texture, and that Flash does not throw.